The wrapper classes, including MNQuadVertexChamferParameters, are each declared in one file and cannot be extended from anywhere else. We want to add members to them, such as chamfer methods on mesh utilities, in separate source files without editing the existing wrapper bodies.

Right now MNQuadVertexChamferParameters is a plain public class that holds the unmanaged_ pointer and the owning_ flag. A plain class must be written in a single declaration, so C# gives no way to add members to it from another file. The same holds for the other wrappers I am touching: azz, baa, bab, bac, Array, UIntArray, ImageFilter, HSVCallback, IMXtrack, UTF8Str, Expr, hu and the others. The new IMNMeshUtilities18 partial adds QuadVertexChamfer, which calls MNQuadVertexChamferParameters.__ConvertToUnmanaged. That partial already relies on IMNMeshUtilities18 itself being declared partial somewhere, so its main declaration probably needs the same keyword.

I am making these classes partial instead of inheriting from them or using extension methods. Subclasses would break the factory code that builds wrappers by their concrete type. Extension methods cannot be virtual and cannot reach unmanaged_. The partial keyword does not change behaviour, equality or disposal. It only has to match modifiers across the parts, and unsafe on Expr and hu can stay as it is. A build that compiles the added partial file is the test that matters. Beyond that, a smoke call to QuadVertexChamfer should pass the native pointer through unchanged.